The event provider classes for the main video window and the server connect dialog do not compile as C#. Their event interfaces declare real events, but the providers offer separate add_ and remove_ methods for each event. Those methods do not implement the interface, and callers cannot subscribe with += or -=. Dispose also calls Finalize directly, which C# forbids.

I want these providers to implement their event interfaces properly, so that subscribing and unsubscribing work through normal event syntax. Dispose should still run the cleanup once and then suppress finalization. This matters because the interop layer has to build before anything can use these COM events.

Each provider now has pairs of public methods such as add_CameraClick and remove_CameraClick, taking the matching delegate type. The add side locks on this and initializes the connection point when m_ConnectionPoint is null. It then creates a sink helper and advises it. The remove side also locks on this, does nothing when m_aEventSinkHelpers is null, and otherwise looks for the helper to drop. The pattern repeats for CameraRightClick, CameraRightClick2, CameraDblClick, CameraTitleClick, WindowRectDrawBegin and WindowRectDrawn on the video window, and for ButtonAccept and ButtonCancel on the server connect dialog.

The compiler sees these as ordinary methods whose names look like accessors. They do not satisfy the events declared on __MainVideoWnd_Event or __ServerConnectDialog_Event. The coclass interfaces and the Class types declare their events as extern events routed through ComEventInterface to these providers, so the providers really must expose events. A second, separate error is in Dispose, which calls Finalize() directly. C# does not allow that.

I'll turn each add/remove pair into one event declaration with add and remove accessors. I'm keeping the existing bodies as they are and binding the parameter name the bodies already use to value at the top of each accessor, as eventHandler here. I could rename every use of eventHandler to value inside the bodies, but that touches many more lines, and a rename mistake there could quietly change which delegate gets compared on removal. The local-alias approach leaves the locking, the connection point setup and the helper search exactly as they are. The only other edit is where each pair joins: the closing brace of the remove accessor also closes the event.

The bodies' behaviour does not change. Add and remove still serialize on the same lock. A remove before any add, or after the last remove, still finds a null list and returns. Removing a handler that was never added still matches nothing. Because the bodies are untouched, any release of the connection point or nulling of the list that the remove side already does stays the same. The event names must match the interface declarations exactly, or the interface will still be unimplemented.

For Dispose, the cleanup the finalizer runs needs to be a method that both the destructor and Dispose can call. Dispose will call Cleanup() and then GC.SuppressFinalize(this). I need to check that Cleanup exists on both providers with that name, and that each destructor calls it, so cleanup is not split or skipped. The comment above the call still says it calls Finalize directly, and it should be reworded. The split video window provider follows the same add/remove pattern and gets the same conversion to events. The generated event interfaces and coclass declarations must agree with the provider event names.

A test should show first that the assembly compiles and that each provider can be assigned to its event interface. At runtime, subscribing with += on a fresh provider should initialize the connection point once and advise one sink. A second subscription should add a second helper. Unsubscribing a handler that was never added, or doing so before any subscription, should do nothing and not throw. Removing the last handler should leave the provider in the state the remove body already produces. Calling Dispose should run the cleanup once, with no second pass from the finalizer afterwards.